Filtering the vale (water voucher) reports by hydraulic line is broken. Both the standard PDF report and the report grouped by request date should list only the uses whose hydrant belongs to the chosen line. They should also give the correct consumption totals, exactly as the user-based filter already does.

When an id_linea is given, both query builders append punto_hidrante, secundario_toma and linea_hidraulica to sql_from2. The WHERE clause then refers to secundario_linea, a table that is never added to the FROM list, so the query probably fails outright. linea_hidraulica is in FROM but never joined, which gives a cross product. The clause also compares uso.id_punto_hidrante directly with punto_hidrante.id. That column actually points to rel_hidrante_parcela.idhidranteparcela, so even a working query would match the wrong hydrants.

I will add rel_hidrante_parcela and secundario_linea to FROM and walk the full chain: use, then hydrant-parcel relation, hydrant, secondary take, secondary line, and finally linea_hidraulica.id equal to ValidarId(id_linea). The same fragment is duplicated in two methods, so both must change identically. The test should filter by the fixture's user and line and pin down both reports. Each use row (Maíz 60, Alfalfa 40) must appear, the request-date report must show the hydrant's line and dates, and the consumption total must read 200.